The camera rotation field named YAW in the controls script doesn't do yaw at all. It holds the roll around the forward axis that eases the view to 180 degrees when gravity flips, and back again. The name misleads anyone reading or changing the camera code. It should be renamed to say what it actually is, with no change in behaviour.

Right now the `YAW` quaternion starts as identity in `Start` and in its field declaration. Each frame it is lerped with `Time.deltaTime * 5` toward either `Quaternion.AngleAxis(0, Vector3.forward)` when `invertGrav == 1` or `AngleAxis(180, Vector3.forward)` otherwise. It is then multiplied onto `cameraTransform.localRotation` after `xQuaternion` and `yQuaternion`. A rotation about `Vector3.forward` is a roll, not a yaw, and the existing comment already calls it a 180 degree roll. So the name contradicts both the math and the comment, and it sits right next to x/y quaternions that do handle mouse look. I'm renaming it to `gravityRoll`, which says both the axis and why it exists. I'm not adding a comment on top of the old name, because the name itself is what misleads.

This is a pure rename. Every use gets the new name: the declaration, the reset in `Start`, both lerp branches, and the multiply onto the camera. The order of operations, the lerp targets and the rate all stay the same. The field is private by default, so nothing outside the class should reference it, though a quick search of the project is worth doing. A check only needs to confirm that camera orientation under normal and inverted gravity behaves exactly as before.